The CAS part resource type appears as the raw literal 0x034AEECB in several commands and batch editors. Geometry resources are already looked up by a named type. CAS part lookups should refer to the type the same readable, single-source way, so a mistyped number cannot slip in silently.

Two commands in this file find the first CAS part by calling PackageSource.FindAllByType(0x034AEECB). The first is the one whose comment says only the first CAS part is the reference for every geometry resource. Each then reads the result as CASPartResource. The geometry loop just below already uses GeometryResource.Type, so this file mixes styles. The batch editors NoCCForOccultsBatchFix and ChangeCASDisplayIndexAlphabetical hard-code the same number in their ResourceTypes. A typo in any one copy would make that code find nothing and quietly return.

I'll switch each use to CASPartResource.Type. That mirrors the GeometryResource pattern, and the matching code lives next to the class that parses the data. I'm not adding a separate local constant. The value must stay exactly 0x034AEECB so lookups behave as before, and the null-conditional chain and the early return when cpf is null stay as they are. I still need to search for any other places that use the literal. A test should check that CASPartResource.Type equals 0x034AEECB and that both commands still find the first CAS part.